The ExSuperior pet manufacture popup no longer builds. The localization helper it uses to translate text and format numbers now lives inside a namespace that has the same name as the class, so the bare `Locale.Localize(...)` and `Locale.GetFormattedNumber(...)` calls in this window no longer resolve. The popup needs to build again and show exactly what it showed before: the main and material pet labels and help text, the essence requirement, the grade and skill names, the gold cost, the essence counts and the "not enough essence" popups. No keys, wording or behaviour should change.

This window calls the localization helper in many places. `Localize` fills the main pet help, the "Enhanced25" material label, the three essence requirement strings, the ExSuperior grade tag, the skill names looked up through `skill.nameId`, the third skill hint, the main and sub help texts, the inventory count prefix, and the three "NotEnough" essence popup messages sent to `UIPetManager`. `GetFormattedNumber` formats `requiredGold` and the three essence counts in `UpdateEssence`. Every one of these calls is written as `Locale.Something`.

The localization class is probably now declared inside a namespace also called `Locale`. When the compiler looks up the simple name `Locale` from this class, it finds the namespace before it finds the type. So `Locale.Localize` is read as a member of the namespace, and no such member exists. The logic here is fine. Only the name lookup is broken, which means the fix is about how the name is written and nothing else.

A `using Locale;` directive does not help, because the simple name `Locale` still binds to the namespace first. An alias such as `using L = Locale.Locale;` would work, but every call in the file would then read differently from the rest of the project, and readers would have one more alias to remember. Moving this class into some namespace to change how lookup behaves goes much further than the problem needs. I will write the full `Locale.Locale.Localize` and `Locale.Locale.GetFormattedNumber` at each call site. It is a bit longer, but it cannot be misread, and it matches the other files that are being moved to the same form.

Behaviour must stay exactly the same. Each call keeps its key string, its `string.Format` arguments (`builder.ToString()`, `requirdEssenceCount`, `expectedPetNameLabel.text`) and the same order of `builder.Append` calls. The branches on `requiredEssence` ("DarkEssence", "LightEssence", "NatureEssence") and the `popupType` values set before each popup do not change. The `isEssenceEnough` recomputation in `UpdateEssence` also stays as it is, along with its comment about calling it after the counts change. I will not touch `requirdEssenceCount`, `StaticFunctions.GetColorItemGrade` or `SetEssenceData`. The job is to qualify the name and nothing more.

I need to catch every call in the file, including the one inside the skill loop that localizes `skill.nameId`. If I miss one, the file still fails to build, and the compiler will point straight at it. Other windows that use `Locale.` in the same unqualified way will probably fail for the same reason. That needs a look across the project, but it does not belong in this file.

A test should first confirm that the file builds. Then it should open the popup with a main pet chosen and check that the help text, the "Enhanced25" label, the grade tag and the skill list show the same translated strings as before. The gold cost and the three essence counts should keep their number formatting. Running manufacture without enough of each essence type should show the matching translated "NotEnough" message. For Dark, Light and Nature essence, the requirement label should show the localized text with the required count filled in.